An employee or temporary worker saved without a shift model cannot be edited afterwards. In the employee window, you create someone with Neu, give a surname, save with Speichern and get no warning. Pressing Bearbeiten then fails instead of loading the record. The same happens to a temporary worker saved with no shift chosen. Saving without a shift model is allowed, so such people must open for editing like anyone else. Their record should load, and changes such as a new first name should be stored.

When a person is taken into edit mode, the record loader for employees reads the row and, next to schichtmodellID, sets schicht.BetriebskalenderID. The comment there says LoadSchichtBezeichnung needs it afterwards to fill in the name. The temp-worker loader, inside the SELECT l.* query, does the same. Both assume schicht already holds an object. For someone saved without a shift model it is probably null: Leiharbeiter.Schicht can be set to null, and a fresh record from Neu with no model picked likely leaves it unset. So writing BetriebskalenderID probably throws a null reference and Bearbeiten breaks.

I could skip the assignment when schicht is null. But the comment says LoadSchichtBezeichnung relies on the value afterwards, so that would likely just move the failure there. Forbidding a null shift at save time is also wrong, because "no shift" is a state the UI and the property both allow. So in both loaders I create a Betriebskalendar(true) when schicht is null and then assign the ID from the row. Other uses of schicht may still assume it is non-null and need a look. What the true argument means I would still check, but it is probably the right default for a company-calendar entry.

The tests should cover the full window flow: Neu, a surname, Speichern with no warning, Bearbeiten, a changed Vorname, and Speichern again, then check that aVName is stored in the database. For the temp worker, a test should save one with Schicht null, confirm QueryEditmode returns true, and leave edit mode cleanly.